The data import wizard (RecordDialog) shows its user-facing text only in Czech. Hardcoded Czech strings cover the window caption, the tab titles, the captions, the Back/Next/Close and stop/print buttons, the progress and result messages, the warning and error messages, and the file-type filter descriptions in the open-file dialog. The wizard therefore cannot be used in another language. All of this visible text should come from the application's localizable string resources, the same way other dialogs in the product are being converted. The wizard's behaviour and layout must not change.

Right now RecordDialog builds its whole UI from Czech literals. InitializeComponent names the three TabPages "Definice importu", "Zdroj dat" and "Průběh importu" and sets a number of texts: the definition and source-file captions, the cancel-import and print-protocol buttons, the back and close buttons, and the form caption "Import dat". UpdateControlStates switches nextButton.Text between "Spustit import" and "Další &>>" depending on whether the source page is selected. The runtime paths also emit Czech text. The definition-selection check warns when nothing is selected and reports load errors through a format string. The result switch sets progressLabel to one of three outcome texts, the running state sets "Probíhá import dat ...", and the browse handler builds OpenFileDialog filters such as "XML (*.xml)|*.xml". None of this can be translated, because nothing goes through a resource lookup.

The neighbouring dialogs like ConfigNameForm, ImportDialog, CreatorSelectDialog and SettingsDialog are moving to StringResources.GetString with readable keys, prefixed by the class name. I'll follow that convention with keys such as RecordDialog_StartImport, RecordDialog_Next, RecordDialog_Back and so on. This dialog would then match the others and the resource files would stay organised by form. There are also older numeric-id lookups elsewhere in the project, but I'll use the named keys that the rest of this conversion uses.

A few strings need care. The load-error message is a composite format with a {0} placeholder, so I'll keep the string.Format call and look up only the format string. Every translation must keep that placeholder. The button texts carry mnemonic ampersands ("Další &>>", "<< &Zpět"). Those belong inside the resource values so translators can choose their own access keys. The file-dialog filters are a different case. The part after the pipe is a pattern the OS interprets, not text for the user. I'll localize only the description, for example "XML (*.xml)", and concatenate the fixed pattern ("|*.xml", "|*.csv", "|*.xls;*.xlsx") in code. Otherwise a translator could break the filter, and a malformed filter string would probably cause OpenFileDialog to throw.

The control flow stays exactly as it is. The nextButton condition on sourcePage, the Enabled logic, the colours assigned per ExportImportStatusTypeEnum value, the bounds and the event wiring all stay the same. Only the source of each string changes. One risk is layout. The captions have fixed widths from SetBounds, such as the definition caption at 140 and the progress label at 260. Longer translations may be clipped. I won't change the bounds now, but translated layouts still need a look.

Beyond this file, the resource files need entries for every new key, with the current Czech texts as the default values so Czech users see no difference. Other language files need translations. I still need to check how StringResources.GetString handles a missing key. If it returns null or the key name, a forgotten entry would show up as a blank or odd label rather than failing loudly.

A test should check that every RecordDialog_* key exists in each resource file and resolves to a non-empty string. It should also check that RecordDialog_DefinitionLoadError contains the {0} placeholder in every language, and that the filter descriptions contain no pipe character. A quick UI smoke run in the default culture should show the same Czech texts as before, including the Next/Start import switch on the source page and the three result messages.